The game controller is full of casts that do nothing. Every lookup of a `Level` through the generic `GetComponent<Level>()` is wrapped in an extra `(Level)` cast. The loop that waits on level loading casts a variable already declared as `Level`. The leaderboard submissions cast their scores to `long` by hand. These casts make long lines even longer, hide the real types, and teach readers the wrong thing about what the APIs return. Please clean them up without changing any behaviour: same lookups, same leaderboard IDs, same scores submitted.

The controller looks up level objects in many places: `Shuffle`, `RandomShuffle`, `SetupLevel`, `SetupLevelArcade`, `SetupLevelcalc`, the hint search, the reset path, and the points update. Each one chains `GameObject.Find("Levels").transform.FindChild(...)` into `GetComponent<Level>()` and then wraps the whole expression in `(Level)`. The generic overload already returns `Level`, so that cast does nothing. It only adds parentheses around an already long chain, and in the points update it forces a double-parenthesised expression before `.UpdateLevelPoints(ptsForCalc)`. The same applies in the loading-wait coroutine. There `foreach(Level lvl in GameObject.FindObjectsOfType(typeof(Level)))` already types the loop variable as `Level`, so `((Level)lvl).loading` is just `lvl.loading`.

The casts probably date from the non-generic `GetComponent(typeof(...))` or `FindObjectsOfType` style, which returns `Component` or `Object` and does need a cast. With the generic call they are noise. I am removing them rather than, say, pulling the whole lookup into a shared helper. A helper is tempting given how often "Level" + (selectedLevel + 1) and "LevelHidden" repeat, but it changes structure, and this task is only about the casts. The `foreach` over the non-generic `FindObjectsOfType` keeps its explicit `Level` loop variable, because that declaration is what performs the conversion there. Only the inner cast goes.

The `(long)` casts on `PlayGameServices.submitScore` need more care. There are three calls: the level leaderboard with `levelNumber`, and the arcade leaderboard with `BestScore` in two places. If `submitScore` takes a `long` and those variables are `int`, the conversion is implicit and the explicit cast adds nothing. I still need to confirm the declared types of `levelNumber` and `BestScore` before dropping the casts. If either one is a `float`, `double` or `decimal`, the cast is a real narrowing conversion and the code will not compile without it. I also need to check that `submitScore` has no overloads taking `int` or `double`, because overload resolution could then pick a different method. That would mean a different call, not the same one with a cleaner argument. The leaderboard ID strings stay exactly as they are.

Beyond types there are few edge cases. Removing a cast never changes what `FindChild` or `GetComponent` return. If the child is missing, the code throws the same null reference it would have thrown before, and that path is unchanged. The `if (Arcade)` branches that switch to "LevelHidden" keep their conditions and targets. The `isSignedIn` guards around score submission are untouched.

Nothing outside this file should need to change. The edits are local expression simplifications with no signature changes. It is worth a quick search for other places in the project that cast `GetComponent<Level>()` the same way. Anything found there can be handled separately and does not block this.

Behaviour should be identical, so the check is mainly that the project compiles cleanly with no new warnings or overload ambiguities. After that I would run a level and an arcade round. Shuffle, hint, reset and setup should all still find the correct `Level`. Level points should still update after a win. A signed-in session should submit the same numeric values to both leaderboards as before. If any test exercises score submission, it should assert the value and leaderboard ID passed to `submitScore`.